In the scene manager, Load and LoadDataToActor both copy this into a local variable named self and only use it to call LoadGameData. The alias adds noise and hints at a closure or capture that does not exist. The methods should read plainly, with behaviour unchanged.

Both Load and LoadDataToActor declare SceneManager self = this and use it for exactly one call, self.LoadGameData(). Nothing captures the alias in a lambda or coroutine, and it is never reassigned. Calling LoadGameData() directly on the instance does the same thing, because virtual dispatch goes through the same object either way. Overrides in subclasses still run. The alias is probably a leftover, and I am dropping it in both methods instead of keeping it "for consistency" with other code, since it only makes readers look for a reason that is not there.

Nothing else in these methods changes. The IsFirstTimeRunGame checks stay, as do the gameManager.Load() calls and the actor spawn-point setup in Load. Only self.LoadGameData() becomes LoadGameData(). Other files need no edits. A test, if any, only has to confirm that Load and LoadDataToActor still reach LoadGameData, including an overriding version, when the game is not a first run.